The level's guidance hints have no tests. When a boss appears, the player should see a "Defeat the …!" message and an arrow pointing toward the boss, and both should go away once the boss is hit. When a distant tower comes under attack, a "Defend the …!" message and an arrow should appear, and both should clear once the player gets close to the tower. These hints steer players through a level, so a quiet regression would leave them lost. I want end-to-end tests that drive a real level start and pin down both of these flows.

This test class covers the game menu flows, such as saving and quitting, but nothing in it starts a level with hints wired up. The parts I need for that live privately in another test class. It has a `PlayerPrefab(vitality)` that fills the "DraviDex" model with a `CharacterStatInteraction`, a `CapsuleCollider` and `BaseStats`, with the vitality set through reflection on `mParsedVitality`. It also has the `PlayerScene` type array and a `Player()` lookup through `CreatureRegistry`. A boss test needs the same kind of prefab for a different model and role.

So I am moving these helpers into the shared base and generalizing the prefab helper. It becomes `CharacterPrefab(model, type, role, vitality)`, and `PlayerScene` and `Player()` become protected. The defeat test then calls `CharacterPrefab("DraviDex", ModelType.Player, CreatureRole.Player, 100f)` and keeps its behaviour. Copying the helper into this class would have been quicker, but two copies of the reflection trick would drift apart.

In this class I need a small helper that builds the level scene's `HintEvents` for one target role and hint type, plus an `ArrowController` whose `arrowSetup.hintArrow` is the arrow under test. I keep the object inactive while setting the fields and only activate it at the end. That way whatever runs on enable sees the role, the type, the arrow and an initialized `hintObjectTracers` list, not defaults. I still need to confirm which callbacks `HintEvents` and `ArrowController` actually use, but activating last is the safe order either way.

The boss case uses a `DirectHintArrow`. I register a "Reaper" prefab with the Boss role, start "Secret Level" with `PlayerScene`, spawn "reaper" at z 30, and run a frame. I expect the HUD's `GuideMessage` to read "Defeat the Reaper!", the arrow to be active, and the arrow to be parented to the player's transform. Next I damage the boss through `ReceiveDamage`, using an attacker built on an inactive "Zombie" object so that it runs no behaviour of its own. After a frame the message should be empty and the arrow inactive.

The tower case uses a `NavMeshHintArrow`. I give its object a child `MeshRenderer` named "Mesh" before activating it, since the arrow probably looks for a renderer among its children when it wakes. The tower is not in the models bundle, so I build an inactive "Crypt" prefab by hand and spawn it at z 40 through the `SpawnCharacter` overload that takes a GameObject. First I assert that exactly one tracer is registered, which shows the hint side noticed the tower. Then I publish a `DamageDealPortion` targeting the tower on `StaticLifeInteraction.GlobalDamageFeed` rather than calling `ReceiveDamage`, because the tower hint probably reacts to the global damage feed. After two frames I expect "Defend the Crypt!" and an active arrow parented to the player. Finally I move the player to z 30 and run twenty frames, so that whatever proximity check the tracer uses has time to fire. The message should then be empty and the arrow inactive. I am not asserting a distance threshold, only that the player's new position counts as near.

The tests should pin down five things: the exact message text, which is built from the target's model name; that the arrow shows and is parented to the player; that the tracer registers; that a boss hit clears the hint; and that coming close to the tower clears it. The frame counts are generous but not tuned, so I should check that they hold reliably before relying on them.